When a furnace is saved and loaded partway through a smelt, the fuel it is already burning is forgotten. Whatever remains of that item should survive the save, so one coal still yields four ingots whether or not a load happened in between.

Today the fuel slot's save data holds only the slot index and type and the stored item's asset path, amount and durability. The remaining fuel of the item currently burning is never written. On load, the fuel-slot branch rebuilds the stored item and leaves activeFuelRemaining_Internal as it was. The existing test works around this: it waits until two ingots have dropped and progress passes 10 before saving, and its comment admits the burning coal is not saved. I want the real behaviour instead of a test timed around the gap.

The fix is to add an activeFuelRemaining field to ObjectInventorySlot_Save and set it from inventory.activeFuelRemaining when the fuel slot is saved. On load, the fuel-slot branch copies it back into activeFuelRemaining_Internal. This is better than saving the coal back as a whole item, which would hand out extra fuel. Older save files lack the field, so JsonUtility should leave it at zero, which probably matches the current behaviour. One case still needs a look: the save path reads pFuelSlot.storedItem. If the last coal has been pulled into the burn and the slot is empty, the remaining fuel may not be written at all. The test should save during the first smelt, with no ingots waited for, and still require exactly four ingots after loading.